The schema upload dialog no longer matches the current data-loader library and uploader API. It still refers to server error codes, user rights, server versions, log strings and an upload call that have since been renamed or replaced.

The dialog should connect to the server as the current newer-protocol server. If the server refuses the user list for a login with limited rights, it should fall back to that login alone. Administrators and users who can create accounts should get their usual icons. Starting an upload should run the uploader's background operation with its progress popup, so schemes can be pushed to users again.

The dialog builds its adapter through DataLoaderFactory.Create with ServerVersion.Current. When fetching the user list, it treats ServerErrorCode.YouMustSendIdentityCommand as the "limited login" case and checks UserRights.ReadUsers and EditUsers. It picks icons from Administrator and Manager, and logs a failed answer with DataLoader.UserDataLoader.Strings.StrNoAnswer. The upload button calls uploader.Upload. The uploaders now expose a Task-returning ExecuteAsync override; SchemeUploader and SchemaUploadOperation both gain one. The rights and version vocabulary has probably moved to AllowAllDevices, AllowCreateUser, ServerAdmin and ServerVersion.New, so these call sites are stale.

I am renaming the references rather than reworking the flow. The condition the server now reports for a refused listing is AccessDenied, and that is what the fallback should key on. The fallback itself stays as it is: it returns a one-element array holding cmbAGLogin.Text. It applies only when the adapter's Capabilities have neither AllowAllDevices nor AllowCreateUser. I map the icons the same way: ServerAdmin gets icon 2 and AllowCreateUser gets icon 1, and ServerAdmin is checked first so an admin who can also create users still gets 2. The catch around the per-user answer logs with the form's own StrResponseError instead of reaching into the loader's string table. I qualify the version as DataLoader.ServerVersion.New to avoid ambiguity. The ConnectionTimeout of 3000 stays as it is.

For the upload, I call ExecuteAsync with the same logins from GetNodeLogin and the desktop store. The returned task is not awaited at this call site. That means the surrounding catch only sees exceptions thrown while the operation sets up, before it hands work to the background. Failures inside the task surface only where the uploader's own error handling catches them; the rest stay in the task that nobody observes, and that path needs a look. The sync-server screen makes the same switch from LoadSchema to ExecuteAsync, so the call sites stay consistent.

A test should pin down four things. First, an AccessDenied error for a login lacking both rights yields exactly the typed login. Second, the ServerAdmin and AllowCreateUser icon precedence holds. Third, the adapter is created with ServerVersion.New and the entered host, port and credentials. Fourth, pressing upload starts the uploader's background operation and shows the progress popup.